The route editor's display-text helpers do not match the current enum names. Route types still use InstrumentApproach and Enroute, and the FAF role is still FinalApproachFix, so the editor is out of step with the renamed RouteType and WaypointRole values. The editor's labels and field hints need to keep showing the same text against the current names.

RouteEditorText maps RouteType values to user-facing labels such as "Approach (to runway)" and "Crossing (enroute)". It also maps WaypointRole values to per-field hints, including the FAF altitude note about the 3° glideslope and the 150kt speed default. It still names RouteType.InstrumentApproach, RouteType.Enroute and WaypointRole.FinalApproachFix. The rest of the codebase has moved to the PascalCase names RouteType.Approach, RouteType.Crossing and WaypointRole.Faf, for example in RouteRequirementsAnalyzer, ScenarioLookup and RouteLookup.FafLeg.

The fix is a straight rename of those four references. The display strings stay exactly as they are, so users see no difference. I am not adding aliases or keeping the old members around. One naming scheme avoids confusion in switch arms, and a duplicate underlying value would make a second arm for it a compile error. Departure, Arrival and WaypointRole.Vector already use the new names and need no change. The `_ => t.ToString()` fallback still covers anything unmapped.

I should grep the project for any remaining uses of the old names. A test should check the label for each RouteType and the FAF altitude and speed hints, so that a future rename cannot quietly drop a case through to ToString().